When an admin cancels several warehouse guarantees at once from the StoreHouseAmountPromiss list, the rows themselves are cancelled, but the "取消仓库担保" notice is not sent correctly. The message-building step tries to treat the whole comma-separated selection as a single id. With more than one row selected, at most one guarantor could ever be told, and that step fails on the list anyway. Every guarantor whose guarantee is cancelled should get their own personal notice, naming the guaranteed member and the amount, however many rows are cancelled together.

In the Delete action the code splits the posted Id string into Ids and edits each row inside a loop, then saves. After the save it builds the notice outside that loop by calling Convert.ToInt32(Id) on the whole string. For a single id that finds one row. For "12,13" the conversion can't succeed, so the notice step fails after the save has already gone through. Even if it somehow ran, it could only ever describe one row. So with a multi-row selection the guarantors are not messaged, and the cause is that notification sits outside the per-row loop.

The fix is to loop over Ids again after SaveChanges. For each _Id I load the StoreHouseAmountPromiss row with int.Parse, look up the guaranteed user through ToUserId, and push a MsgPersonal onto "MsgPersonalQueue". It goes to storep.FromUserId and carries the same title, content and summary text as now. I could send the notice inside the existing edit loop instead, but I'd rather queue messages only after the changes are committed, so nobody is told about a cancellation that didn't persist. Reading the rows after the save costs one query per id, which is fine for an admin batch.

A few edge cases. Because I keep int.Parse, an empty entry (a trailing comma, say) would still throw, so the existing split behaviour is worth checking. If a row or its ToUserId user is missing, storep or sendModel2 is null and the next line that dereferences it throws. I'm leaving that behaviour as it is for now but noting it. Getting RedisDbconn.Instance inside the loop is harmless.

A test should create two guarantees, each with a distinct guarantor (FromUserId) and guaranteed user, and post both ids joined by a comma to /Admin/StoreHouseAmountPromiss/Delete. It should assert that the response is "success", that both rows have Status -1, and that MsgPersonalQueue holds a "取消仓库担保" message for each guarantor.